A panel using this attached behaviour is measured and wired up only the first time it loads. After it is unloaded and loaded again, for example on a tab switch or when it is re-parented, the behaviour no longer applies. The behaviour should re-measure and re-wire the panel every time it is reloaded.

When the property turns true, the handler hooks element_Loaded and element_Unloaded only if the element is not yet loaded. Otherwise it goes straight to the else branch. element_Unloaded then detaches both Loaded and itself. So after the first unload, nothing listens for Loaded any more, and a reloaded panel is never measured again. That is the fault. An element that is already loaded when the property is set never gets a Loaded subscription at all, so it is never re-measured after a later unload/reload either.

I'll subscribe to Loaded outside the IsLoaded check, with a detach first (-= then +=) so that setting the property more than once doesn't stack handlers. element_Unloaded will then detach only itself, and Loaded stays attached for later loads. I still need to check what element_Loaded does: if it re-adds Unloaded or wiring that isn't idempotent, repeated loads could pile up handlers. The property-false path should probably remove Loaded too. A test should load, unload and reload an element and assert that it is measured each time, with exactly one handler invocation per load.